The pause overlay's constructor is hard to read and maintain. Many of its locals and one field have names that say nothing or mislead. Examples are single letters like "d" and "dd", meaningless words like "kuk" and "skipmate", a sprite called "ScrollFrame" that is really the pause icon, a label called "LevelNumber" that shows a settings value, and lambda parameters called "item". I want every one of these to say what the object is or does, so the next person can change the overlay safely. Nothing should change on screen, in sound or in touch handling.

The constructor builds the whole pause overlay. It places a crystal sprite with a tinted shine behind it and a label with the Boolatin setting. It adds a nearly transparent CCLayerColor at z 1 holding the skip button, the spinning gear, the level name and the sliding "Level" caption. It draws a grey 800x480 dimming rect that parents the trial panel, plus the play and sound buttons and a pause icon at the save zone. OnTouchesEnded pops the scene when the first touch lands inside a rect starting at x 236. The logic is fine. The names hide it: "skipmate", "d", "dd", "kuk", "Main", "ts", "ScrollFrame", and "LevelNumber" beside "LevelNumberConst", where neither is a level number. The comments already explain what several of the objects are, which shows the names were not doing that job.

I'll rename to match each object's role and keep everything else identical. The field skipmate becomes headerLayer, since it groups the header elements. The rect d becomes closeRect, because it decides when the overlay closes. Main and kuk become crystal and crystalShine. LevelNumber becomes boolatinLabel and LevelNumberConst becomes levelNameLabel. dd becomes dimNode, ScrollFrame becomes pauseIcon, and ts becomes titleDots. The lambda parameter item1 on the Play button becomes sender. The ScheduleOnce parameter item becomes dt, since it is the elapsed time. The same kind of cleanup is going on in the effects and main-menu code, so using sender and dt here keeps things consistent.

I could go further, for example by splitting the constructor into helpers for the header, the buttons and the trial panel. That would mix structural change with naming and make review harder. The goal is a change that reads as obviously behaviour-preserving, so I'm staying with renames. PauseFrame already says what it is, so I leave it.

Renames in C# have a few traps. The field skipmate may be used elsewhere in this class, so every other reference still needs a look. So does anything that reaches it by reflection or a string, though that is unlikely for a private field. The lambda parameter names sender and dt must not collide with any local or parameter in the enclosing scope. If they did, it would be a compile error, not a silent change. The comment above the titleDots declaration names the array and its null-check contract, so it must say titleDots[0] instead of ts[0]. The array is allocated once, then reallocated and filled only in the index 3 or 4 branch. The later null check on element 0 depends on that, so I must rename every occurrence together and leave the allocation pattern alone.

Nothing else in the project should need to change for this file. All renamed identifiers except the field are locals or lambda parameters. The field is, on the evidence, private to the class. The other files changing alongside are independent renames of the same kind.

No behaviour is meant to change, so a test should pin down that the overlay's node tree is the same. Building the layer for a level with trials and a stored result should give the same children, z-orders, positions and colours. That includes the header layer at z 1 with its menu, gear, shine and labels, and the dimming node parenting the trial panel. A level whose last trial index is 3 or 4 should still get three dots, and other levels none. A touch inside the close rect should still pop the scene and play the button sound, and a touch outside it should not. A clean compile already covers most of the risk.